Business-day arithmetic ignores company working days as they are saved. When Form20 saves a One-Time Work Day (calendar code 3 with no resource), the day is not counted, because the arithmetic looks for a company-wide override under a different code. A Saturday marked as a working day should count as a business day for everyone.

Right now CalendarItemType.GeneralOverride is -1. Calendar codes 1, 3 and 20 to 22 are the entries Form18 draws, and a company-wide working day is saved as code 3, the One-Time Work Day. So nothing the forms write ever matches the override the business-day code looks for. The fix I want is to make GeneralOverride equal 3 and document it as Form18's One-Time Work Day. The other option is to translate codes wherever the calendar is read, but that keeps a second code that no form produces. The same code 3, when it names a resource in the field after Description, means that one person works that day. That use already appears in the test, where BOB works Saturday the 9th. So the lookup probably has to tell the company-wide case from the per-person case by whether a resource is named. That needs a look.

The test BusinessDaysFollowWeekendsAndTheCalendar has to stop building its fixture from the enum. It should use the same item Form20 saves: code 3, the description "Saturday shift", no resource, and the same trailing flag the blockout entry uses. Then the test shows that real saved data is honoured. I keep BOB's personal code-3 entry on the 9th so both forms of code 3 on the same date get exercised. Everyone should gain Saturday the 9th, and BOB's entry should not double-count it.